The pause test does more than its subject. On top of checking that Escape pauses time and sound and that Escape again resumes them, it runs a falling box and a timed Show_MENU panel for several seconds. The test should cover only the pause menu's own contract, so that it stays short and focused.

Today EscapeStopsPhysicsAndTimedWaitsAndEscapeAgainResumes builds a PouseMenu and adds a Rigidbody2D box and a Show_MENU with an inactive panel. It runs the host for 4 seconds, presses Escape, then runs 2 more seconds to check that the box does not move and the panel stays hidden. After the second Escape it runs 0.6 seconds to check that the box falls and the panel appears. All of that is really a check that Unity respects Time.timeScale = 0. It is not a check of the pause menu, and it makes the test slow and tied to Show_MENU's timing. The same tidying is going on in other suites, where tests that sit outside their suite's subject are being dropped and the shared helpers are being slimmed.

So I keep only what the menu itself guarantees. The first Escape should make PouseMenuUI active, set timeScale to 0 and set the mixer volume to -80. The second Escape should reverse each of these, with timeScale back to 1 and volume back to 0. A single Host.Frame() is still needed first so that the menu's Start runs before input arrives. I rename the test to say that it covers time and sound.